Built-in codebook objects, such as the shipped entries for VAT rates or countries, can currently be deleted like any other row. Deleting one should be refused with a clear error unless the caller deliberately asks to remove built-in objects. Otherwise the shop's base data gets broken by accident.

Today SignedAsDeleted(bool Deleted) just copies the flag into _Deleted, so anything that calls it marks the object for deletion on the next Save. It makes no distinction for objects that carry an ISObject marked BuiltIn, so a codebook delete quietly removes shipped base data. The flag can also un-mark a deletion. That use probably matters little, but the callers still need a look, because I am changing what the parameter means.

I turn the parameter into DeleteBuiltIn and always set _Deleted to true. When DeleteBuiltIn is false and the object is an ISObjectBase that has already been saved (not ObjectNotSaved) and its ISObject.BuiltIn is set, I throw EDeleteBuiltInObject with the type name and primary key. Unsaved objects are not checked, which also keeps the ISObject lookup off objects that were never saved. Putting the check here, and not in each codebook, covers every caller at once. Callers that passed false to un-mark a deletion now mark the object deleted or get the exception, so they must be reworked. Tests should cover a built-in object throwing, DeleteBuiltIn=true being allowed, a plain object being deleted, and an unsaved object never throwing.